After a PVP win, the client offers to befriend the rival. Taking the offer sends the friend request, but the befriend box then moves straight on instead of closing the way its other choices do. The server's answer to the application should show as a notice the player confirms, and only then should the way back to the lobby and the challenge screen go on.

In UI_FriendInfo, the branch that accepts the offer calls Project1App.instance.FriendSys.ApplyToBeAFriend with the rival's account name. It then calls CheckNext() and returns early, so it never reaches the Hide() call that follows the if/else. Every other path ends in Hide(). I think this early jump is why the flow moves on before the server's reply can be shown properly. My fix is to drop the CheckNext()/return pair so this branch closes the box through Hide() like the rest. I am not adding a separate notice call here. I expect the friend system's reply handling to put up the notice, and I expect Hide to carry the flow forward. I still need to check that Hide really leads on to the next step, so the chain does not stall after the notice.

The PVP test has to follow the new flow. After clicking the FriendInfoBoxGUI OkBtn, it should wait for the message box, up to 10 in its RunUntil. The box's ContentLab must equal string.Format(GameDataDB.StrID(870), ""), with the name argument empty. The test then clicks the box's OkBtn. Only after that should it expect LobbyState with the challenge screen, and a challenge count one fewer than before.